The enemy test suite covers the flathead bopper, the breakable rock and the spikes only for ground moves such as walking and sliding. Nothing checks what happens when the player attacks from the air. A downward slam should drive the flathead's head down and leave the player unharmed, while its raised stalk should still hurt an airborne player. A downward stab should bounce off the spikes without damage, and a slam from above should break the rock and land the player on the ground. I want these behaviours pinned by tests so later changes to combat or collision can't quietly break them.

The existing enemy tests build a level with Level(), position the player with Place, and drive input with Hold and Play.Seconds. The current rock-and-spikes test covers a walk that is blocked, a slide that breaks the rock, and walking into the spikes, which kills the player. Aerial interactions are untested, so the slam and the stab against these hazards could regress unnoticed. I'll add two facts in the same style rather than extend the existing tests. That keeps each scenario's setup independent, and a failure will point at the air move involved.

For the flathead, I first hold DownArrow for two frames. That probably selects or enables the slam ability, but I should confirm what it does in the input code. Then I step frame by frame until the Head child rises past 3.7, with a cap of 240 frames so the loop can't run forever. Next I place the player above Course.Flathead, press LeftShift, and assert p.slamming. I wait until controller.collisions.below reports ground, again with a cap, then let the scene settle for 0.2 s. At that point the head should sit near 0.75 and the player should be alive. For the second half, I wait for the head to rise again and place the player beside it in the air. The assertion accepts either takingDamage or dead, because the exact outcome depends on the player's health.

For the spikes, I hold LeftArrow for two frames, which probably switches to the stab, though that also needs a check. The existing StabDown helper should then bounce the player upward (velocity.y > 5) with no damage. Then I switch back to the slam, drop the player onto Course.Rock + 0.75, and check that the rock's Animator "Break" bool is set. I also check that the player comes to rest near y 0.7. The height tolerances use one decimal place so small physics jitter doesn't make the tests flaky.